In the course selection button pair, the private field that records which mode the score label is showing (Race or Time Attack) has a cryptic two-letter name, `se`. Anyone reading `SelectRace` or `SelectTimeAttack` has to look back up the class to learn what it means, and the comment in `SelectRace` leans on that name too. I want the field to have a descriptive name that says it is the selection currently shown, so the score-label logic reads clearly. Behaviour must stay exactly the same: the same textures and the same best scores per mode.

Right now `SetSelectionImages` takes the two highlight flags and a `SelectionState`. It stores the state in the field `se` and swaps the race and time-attack textures. Both `SelectRace` and `SelectTimeAttack` call it and then read `se` straight back. If it is `SelectionState.Race`, they show `Score.GetBestScore` for `GameInfo.GameMode.Normal`; otherwise they show it for `GameInfo.GameMode.TimeAttack`, both using `(int)track`. The logic works. The trouble is only readability: `se` says nothing, and it sits beside a separate `selectionState` field, so it is easy to mix the two up.

I'll rename it to `shownSelection`. That makes clear it records what the images and label currently show, as opposed to `selectionState`, which `SelectRace` sets separately. I considered two other options. One is dropping the field and passing the state straight to the score lookup. The other is reusing `selectionState`. Either would change structure, and the separate assignment of `selectionState` in `SelectRace` suggests the two may be meant to differ at times. A pure rename keeps the risk at zero. I'm also leaving the duplicated ternary in both select methods as it is, since collapsing it is a separate cleanup.

The field is private, so every use should be within this class: the declaration, the assignment in `SetSelectionImages`, and the two reads. I still need to check the rest of the class, outside the select methods and `SetSelectionImages`, for any other reference to `se`. The comment in `SelectRace` mentions the name and has to be updated to match. No test should need changing. A manual check that each button still shows the correct mode's best score is enough.